Starting a game the way a player does, by letting the Load scene boot and then pressing Start in the menu, leaves the game believing the next load is still the first one. As a result, pressing LOAD during play does not properly bring back the saved level, the player's position and flags. Only the boot-time load should be treated as the first load. After it, in-game LOAD and the menu's Continue must both restore a save fully. The Tutorial should also open as a playable level where the player can walk.

Today `PuntoControlS.Cargar` sets `Carg` and checks `INICIO.FirstLoad` to decide whether this is the boot load. If so, it only restores the saved fields, then resets `INICIO.Cargar` and `Carg`, and the Load scene moves on to the menu. Nothing clears `FirstLoad` after that, so it stays true for the rest of the run. Any later call, such as LOAD pressed in play, takes the boot path again: the state is restored, but the level and the player are not put back. The existing save test hides this because it starts play through the `Juego.Partida()` shortcut instead of booting, and it only tries in-game LOAD after a fresh `Anfitrion.Iniciar("Menu")` run.

I want `Cargar` to treat the first call as the boot load and every later call as an ordinary load. I'll read `FirstLoad` into a local at the top of `Cargar`, clear the static right away, and branch on the local further down. Clearing it before the `File.Exists` check matters, because with no save file the method returns early, and `FirstLoad` must still be false afterwards. I could clear the flag in the Load scene or on the menu's Start button instead. But `Cargar` is the one place that consumes the flag, so clearing it there covers every way of reaching it. The field loop already skips `Cargar` and `FirstLoad`, so a save file cannot turn the flag back on.

In the tests, the boot test must now expect `FirstLoad` to be false once the menu is reached. The save test should begin play as a player would: open "Load", wait, tap "Start", and wait for the level. It then saves and presses LOAD in the same run. It should check that the position and `Stress` come back, and that both `INICIO.Cargar` and `PuntoControlS.Carg` end false. Continue on a new run then follows. Using `Anfitrion.Esperar` rather than a few frames gives the level load real time to finish.

The Tutorial test should prove the level is actually playable, not just named "Tuto". It should check the starting `Stress` of 4 and `Energy` of 10, and that the "Player" object moves forward past z 3 under the joystick. This probably depends on the same load handling, but I still need to confirm how the Tutorial reads these values. The test renames follow these new meanings.